The vertical Fink truss builder names its values differently from the standard and wedge Fink builders. The standard and wedge builders are being brought onto the same names: definition name, assembly name, instance transform. In the vertical builder, the same values are still called part code, block name and orientation. The placement math also uses unclear names for the origin and the two plan axes. One comment about rebuilding corners wrongly says the result ignores instance scale. I want the vertical builder to use the shared names and accurate comments, with no change in behaviour.

The vertical builder currently produces three values for its build. The first is a string of the form FINK_TRUSS_VERT_{span}_{stamp}_{assemblyId:N}, held in partCode. The second is "TRUSS_ASSEMBLY_" plus the stamp, held in blockName. The third is a transform from CreateInstanceTransform, held in orientation. All three are passed to the VerticalFinkRhinoBuild constructor. The standard and wedge builders are moving to definitionName, assemblyName and instanceTransform for the same roles. Leaving the vertical one alone would make the three siblings read differently for no reason. The word orientation is also misleading, because the transform carries translation as well as direction.

Inside CreatePlacementTransform the locals are ordinal, outward and rear. What ordinal is meant to say is unclear. The value is simply the FrontLeft corner, and it fills the translation column (M03, M13, M23), so it is the origin. The outward vector runs from FrontLeft to FrontRight, is flattened and unitized, and becomes the first column. That makes it the span axis, and the exception text already calls it "span axis". The rear vector runs to RearLeft and fills the second column, which the other message already calls "building axis". I will name them origin, spanAxis and buildingAxis so they match the error messages and the matrix layout. The flattening, the Unitize checks and the matrix entries keep their current logic. Only the identifiers change.

The comment in the corner-recovery code needs a real correction, not just new names. It currently claims the placement transform has unit-length axes, so a 240 in span puts the front-right corner 240 in along the span axis whatever the instance's own scale. That holds for a transform built by CreatePlacementTransform, because both axes are unitized there. During recovery, though, the placement transform probably comes from the placed instance's transform with the build offset undone, as it does in the wedge builder. If someone scales the block, the span and building lengths get multiplied through that scale, and the recovered corners no longer sit at those lengths. The comment should say this plainly rather than promise something the code does not do. I am not adding a scale check here. That would change behaviour, and this task is about naming and accuracy. The stamp comment also needs updating, since it now refers to the definition name rather than the part code.

The approach is plain renaming. I considered renaming the build type's properties as well, but that belongs with whoever consumes VerticalFinkRhinoBuild. I still need to check the constructor's parameter names and the properties that callers read. If they still say part code or block name, the call site will read inconsistently even though it compiles, because the arguments are positional.

Edge cases stay as they are. Coincident corners in plan still throw, and the skewed axes still shear the block because nothing makes them perpendicular. The base elevation still comes only from FrontLeft's Z. Two builds in the same second still share the assembly name, and only the assembly id keeps the definition names apart.

Tests should confirm that the definition name keeps the FINK_TRUSS_VERT_ prefix and the rounded span, and that the assembly name equals "TRUSS_ASSEMBLY_" plus the same stamp. They should also confirm that a placement transform built from known corners maps the origin and the span and building directions as before. One test should place a uniformly scaled instance and assert that the recovered corners differ from the unscaled span and building lengths, so the corrected comment is backed by behaviour.